The master-data fetch endpoint does not return the chocobo level table. Clients that need chocobo level data get nothing for it from this API. The response should include that table alongside the other master tables, so chocobo levelling works and is displayed correctly.

Master_fetch, an API_ActionBase subclass, keeps a hard-coded array of master table names such as m_player_lv, m_pictlogica and m_unit_weapon_recipe. It probably iterates that list to decide which tables to send to the client. The chocobo level table is not in the list, so it is never served, and the client is probably left without chocobo level data. The fix is to add "m_unit_chocobo_lv" to the array. I put it next to m_player_lv because the two are level tables, but the position probably does not matter as long as the entry is there.

I am not adding a separate handler or a special case. Every other table goes through this single list, and a special case would break that pattern. I still need to check that a backing table or data source named m_unit_chocobo_lv exists. If the fetch loop expects every listed table to resolve, a missing one could fail the whole response. A test should confirm that the fetch response contains m_unit_chocobo_lv with its rows, and that every previously returned table is still present.